In the invoice query for the export, the column holding the number of the invoice being refunded carries a garbled alias, NumealveRelraDevolucionA. Its siblings are named EjercicioFacturaDevoluacionA and SerieFacturaDevolucionA. The number column should carry a matching readable name so that consumers can find it by a predictable, consistent name.

The SQL string for the sales invoice export selects the refund reference as three columns. E_DEV.codigo becomes EjercicioFacturaDevoluacionA and Facturas_venta.Dev_serie becomes SerieFacturaDevolucionA. Facturas_venta.Dev_numero is aliased NumealveRelraDevolucionA, which is unclear and does not follow the naming of the other two. Anything that reads the result by column name, such as a mapping to a destination field or a DataTable lookup, would have to use that odd name. Renaming the alias to NumeroFacturaDevolucionA makes the set consistent. I am leaving the existing spelling "Devoluacion" in the exercise alias alone, because something probably depends on it.

Other code probably reads the old alias by name, so I need to search the project for NumealveRelraDevolucionA and update every reader in the same change. Otherwise the refund number silently goes missing or throws at runtime. A test should run the query for a refund invoice and check that the column is present under the new name and holds Dev_numero.